The shared `BindControl` helper that every dialog uses to look up its child widgets now takes the target field by `ref` instead of `out`. `GeneralBuyNotifyDlg` still calls it the old way, so the project no longer compiles. This dialog should build again and keep binding the same controls, names and parents as before. Its button wiring should behave exactly as it does today.

`SetControl` binds five widgets from the root of `UIObject` using `out` fields: `Button_Yes`, `Button_No`, `Label_GeneralName`, `Label_GeneralExplain` and `Sprite_PortUnit`. It then binds `CloseButton` under the "Win" child it gets from `NkUtil.GetChildNoRecursive`. `BindControl` has moved to a `ref` parameter, probably so it can leave a field as it was when the lookup fails. The new dialogs seem to rely on that, because they bind only under parents that might be missing. C# requires the modifier at the call site to match the declaration, so every `out` here has to become `ref`. All six targets are class fields, which always start out assigned, so `ref` needs no extra setup. I could keep an `out` overload next to the new one, but that would leave two ways of binding that differ in subtle ways. I'd rather move every caller to the single convention.

Nothing else in this method changes. The names, the parents, the "Win" lookup and the `UIEventBuildSelect` event hookup all stay as they are. If "Win" is missing, `_internalWindow` is null just as it is today. `CBTNoticeDlg`, `MessageBoxDlg`, `CharacterNameInsertDlg` and `BoardFriendDlg` already have the same edit. I should also search the whole project for any remaining `out` calls. To check it, open the dialog and confirm that all six controls are non-null and that the Yes, No and Close buttons still respond.